When a battle is quit partway and resumed, the HUD's reward board starts from zero and does not count the gold and items the player had already picked up. The board shows the stage's whole gold figure instead of the gold actually collected. It should show the gold collected so far, rise as more gold is picked up, and on resume pick up again from the amounts saved before the quit. Otherwise the board misstates what the player has earned.

Right now `moneyCount` is set in the setup routine from the drop info's "money" entry, which is the stage's total gold. The same value is then split across rooms into `moneyLeft`, with any remainder going to the last room. So `moneyCount` never means "gold picked up". After a resume, nothing resets the board to the collection that `LoadCurrentCollection` brings back into `collectedItems`.

I want `moneyCount` to mean only the gold collected. Setup will read the total into a local that is used just for the `moneyLeft` split. The collect path already adds `gold` to `collectedItems[GoldID]` when `isGold` is set, so it will add the same amount to `moneyCount` there. The load path will read `GoldID` out of `collectedItems` after loading. `TryGetValue` gives 0 when no gold was saved. I considered working out the gold from `collectedItems` each time the HUD needs it. A running field is simpler, and the controller can read it directly. I will put a doc comment on the field so its new meaning is clear.

The resuming controller has to give the reward board the starting gold plus an item count. That item count skips gold and heal balls. Any other reader of `moneyCount` that expects the stage total needs a look. The battle test should now check `moneyLeft` as two rooms of 50 each instead of `moneyCount` as 100. The dead/resume test should check that the board's first label reads "50" after a resume.